The old payroll menu is covered by tests only for the Federation (FBiH) localisation. Nothing checks what happens when My Company is set to the Republika Srpska localisation and a user opens payroll from the main window. In that case a different payroll window appears, and nothing shows that it lists a run's lines correctly. We want a test for it: open payroll under the RS localisation, pick a seeded run, and confirm that an employee's line shows the expected gross and net amounts with no error messages. A regression in the RS path would otherwise go unnoticed.

Today every payroll test in this class wraps its work in WithFBiH. That helper saves SinglesStuff.MojaFirma.Lokalizacija, sets it to 1, runs the job, and puts the old value back in a Finally. So clicking ObracunToolStripMenuItem always leads to PlaceFBIH, and the RS branch of the menu, which opens PlaceRS, is never exercised. SeedRun inserts a tblPlaZag_FBIH header with only Godina, Mjesec, Dio, FOND and OSNOV. It then adds a tblPlaSta_FBIH line for Ana and one for Bruno, with net pay of 1000 and 2000.

The simplest route is to generalise the helper rather than add a second one. I'll turn WithFBiH into InLocalisation, taking the localisation number first: 1 for FBiH, 3 for RS. The save and restore in Try/Finally stays as it is. The three existing tests then call InLocalisation(1, ...), which keeps their behaviour identical, and the new test calls InLocalisation(3, ...). A separate WithRS helper would copy the restore logic, and restoring the company's setting is the one thing I can't afford to get wrong. If it leaked, every later test would run in the wrong localisation and fail for reasons unrelated to its own subject. A short comment on the helper will say what 1 and 3 mean, because the bare numbers explain nothing.

The header seed also needs the contribution and tax percentages: PIOR_POSTO, ZDRR_POSTO, NEZR_POSTO, PIOF_POSTO, ZDRF_POSTO, NEZF_POSTO, POREZ_POSTO, POREZN_POSTO and POREZV_POSTO. The RS window probably reads these from the header when it loads a run, and leaving them NULL would likely trip a conversion from DBNull or show an error dialog. I'll give them plain, non-zero values where it matters (25, 10 and 5) and zero the rest. Before settling on this, I still need to check whether the FBiH tests compare anything that depends on these percentages. If they do, the new values could shift their expected figures.

For the new test I'll seed the run before entering the localisation block, since SeedRun doesn't care which localisation is active. Inside the block I'll click the menu and take My.MyProject.Forms.PlaceRS. Then I'll select the run in its LB list by comparing each item's text with the returned PLZID. I'm assuming selecting it is what fills LV with that run's lines, which needs checking in the form. Setting Selected on every item, true only for the match, avoids depending on whatever was selected before. The line is found by its second column, "PO Bruno Bric", using Single so that a duplicated or missing line fails clearly.

The test should pin two amounts in Bruno's row, compared as FormatNumber strings so regional formatting doesn't matter. The fourth column should read 2600 and the fifth 2000. I expect 2600 to be Bruno's gross pay coming from the seed and 2000 his net. I still need to confirm that the seeded line really gives 2600, and that those are the columns the form uses for gross and net. Comparing both together in one array keeps the failure output readable. Assert.Empty on ui.Messages guards against the window loading with an error box that the Ui harness would otherwise swallow.

Edge cases: the seeded year and month, 2016 and 5, must not clash with the runs seeded by the other tests (2018/3 and 2017/4), so each test finds only its own run. Bruno has no deduction, which keeps his row simple. Ana's loan line shouldn't affect the row I look at.